The panel code no longer builds cleanly now that the shared UI library lives in its own top-level UI namespace rather than under Welrolor. The panel still wires Rhino's escape-key, idle and viewport-modified events to handlers in an old helpers class, and bare references such as Colors.Transparent now resolve ambiguously. The panel should hook and unhook those Rhino events through the UI library's shared settings, and its transparent colours should clearly mean Eto's colour. It should behave exactly as before: labels stay transparent, and handlers attach once and detach on unload.

Right now the panel's setup first removes and then re-adds a handler for each of RhinoApp.EscapeKeyPressed, RhinoApp.Idle and RhinoView.Modified, so each handler is attached only once. Those handlers are Interface.OnEscapeKeyPressed, Interface.OnIdle and Interface.OnViewportModified, which come in through the Welrolor.Helpers using. The unload path detaches the same three, along with Panels_Show and HandleModifierKeys. The same setup already assigns Settings.Instance.Events.FocusToMainWindow and Settings.Instance.Delegates, so the UI library's settings object is where event plumbing lives now. The helpers class is the odd one out.

I'm moving the three Rhino subscriptions onto Settings.Instance.Events and dropping the Welrolor.Helpers using. Keeping that using just for these handlers would leave two places owning the same responsibility. Subscribing and unsubscribing both go through Settings.Instance.Events, so the delegates compare equal as long as Settings.Instance hands back the same Events object at load and at unload. That is probably true for a singleton, but I should check that nothing replaces Events in between, because a stale handler would then stay attached to RhinoApp.Idle after the panel is gone. I also need to confirm that the Events type actually exposes OnEscapeKeyPressed, OnIdle and OnViewportModified with signatures that match those Rhino events.

The colour change is mechanical. Bare Colors is now ambiguous once the UI namespace is imported; there is probably a Colors member or type in UI alongside Settings.Instance.Colors. So the global Label style and the ScrollablePanelBackgroundColor assignment both spell out Eto.Drawing.Colors.Transparent. I'm doing that instead of adding a using alias because the other files touched alongside this one already qualify it the same way. The sculpting code, for example, switches its usings to UI and OpenGL and writes UI.Events and UI.Settings explicitly. Any remaining unqualified Colors, Settings or Events elsewhere in the project still needs a look.

A test should load the panel, check that labels and the scrollable panel background come out transparent, and check that pressing Escape, going idle and modifying a viewport reach the shared handlers. After unloading, those handlers must no longer fire. Loading twice must not double-fire them.